The behaviors in Pelberia.Controls.Behaviors sit on a custom BehaviorBase base class rather than the standard Avalonia Xaml Interactivity Behavior<T>. This AutoCompleteBox menu-support behavior should derive from the standard Behavior<T>, like its sibling behaviors, so the whole set works with the usual Interaction.Behaviors attach and detach lifecycle.

AutoCompleteBoxMenuSupportBehavior currently derives from BehaviorBase<AutoCompleteBox>. It tears down its subscriptions in an OnDetached override that disposes _disposables when that field is set. The other behaviors, such as RestoreSelectedIndexBehavior, TimeSpanValidatorBehavior and ContainerDragDropBehaviorBase, are moving to Avalonia.Xaml.Interactivity's Behavior<T> at the same time, so this one has to follow. I will import that namespace and switch the base class. The cleanup hook becomes OnDetaching, because that is the override I am pairing with Behavior<T>. Leaving the old name in place would either fail to compile or silently never run, and that would leak the template-applied subscription.

The attach logic and the body of the disposal stay as they are. Only the import, the base type and the hook name change. Other call sites that still reference BehaviorBase need a look. A test should attach the behavior to an AutoCompleteBox, detach it, and confirm that the subscriptions are disposed so that later TemplateApplied events are no longer handled.